Right-clicking the measurement view is supposed to clear the current measurement, but it only works while a measurement is still being drawn. Once a measurement is finished, right-click does nothing and the old points, lines, angles or circle stay on screen. Right-click should clear the data for the active measurement type every time and stop any further drawing until the next left click. Separately, the circle measurement repaints itself over and over, so the view flickers and wastes CPU. Drawing a circle should refresh the view once per mouse action.

In the mouse-down handler, every non-left button falls into the clearing branch. That branch is guarded by `isClick == false`, and by the existing comment clearing happens only while a measurement is in progress. Setting `isClick = true` is what stops MouseMove from drawing until the next left click resets it. So after a measurement completes and `isClick` is already true, right-click skips the switch over `measureType` entirely. Users expect the context button to always wipe the shapes. The fix is to drop the guard and always run the switch, which clears `points`, the point-line lists, the `lines_*` lists for LineDist and the three ParallelLine variants, the angle lines or `circle_points`. Then set `isClick = true` unconditionally. Setting it again when it is already true is harmless. An unknown `measureType` still hits `default` and clears nothing.

The circle problem comes from `DrawCircle` calling `Refresh()` as its first statement. OnPaint also calls `DrawCircle`, and the new comment says as much. A paint pass therefore asks for another full refresh, which probably queues yet another paint and keeps the control repainting. The other measurement types don't seem to do this inside their draw routines. I'm moving the `Refresh()` to the Circle case of the mouse handler, just before it calls `DrawCircle`, after the point is added. The mouse action still clears and redraws, but painting no longer triggers itself. Putting a flag check inside `DrawCircle` would also work, but it is clumsier than keeping the drawing routine free of refresh calls.

I still need to look for any other caller of `DrawCircle` that relied on its internal refresh; such a caller would now need its own. Tests should cover two things. First, right-click after a completed measurement empties the relevant lists for each type and blocks MouseMove drawing. Second, a circle drawn through the mouse handler shows up correctly, and a single paint does not cause repeated repaints.